Several UI tests repeat the same scaffolding by hand: put the test unit in setup, insert the reference rows, import and check a zip, then delete its rows in a finally block. The copies invite drift and bury what each test asserts. The tests should share one path.

Right now each test in the store/export and analysis suites computes the zip's file name with Path.GetFileName. It then opens UnitInSetup(Unit) and ReferenceRows() in a Using block and calls ImportAndCheck inside a Try. DeleteImport runs in the Finally. Apart from extra cleanup in some, only the assertions differ between tests. I'll move that shape into a protected method on ProgramTest that takes the zip path and an Action(Of String). The action receives the zip name, because the assertions query by filename. The base class already owns UnitInSetup, ReferenceRows and DeleteImport, so it is the natural home.

Ordering has to stay the same. Cleanup must run even when ImportAndCheck or the body throws. DeleteImport runs before setup and refs are disposed, as it does today. Some tests, like the export one, also clean up a temp folder. Those keep their own Try/Finally inside the body. The existing tests are themselves the check that setup, assertions and row removal behave as before.